The train source conversion decides whether the wet/dry flow value becomes a HYSYS molar flow or mass flow by comparing the flow type against bare numbers 0–3. That is hard to read and easy to get wrong. It should use named basis types, with behavior unchanged.

Right now the converter takes sulsimTrainSource.WetFlowOrDryFlow.Value. If flowType equals 0 or 1 it assigns the value to hysysStream.MolarFlow. If it equals 2 or 3 it assigns it to hysysStream.MassFlow. Any other value leaves the flow unset. The comment explains the numbers, but the code does not say which number means wet or dry, molar or mass. A reader has to trust the comment.

I'll compare against SulsimObjects.BasisType members instead: MolarWet and MolarDry go to molar flow, MassWet and MassDry go to mass flow. This only compiles as intended if flowType is that enum, or converts to it. Two things still need a look: the type flowType is declared with, and whether the enum's underlying values really map MolarWet/MolarDry to 0/1 and MassWet/MassDry to 2/3. If they don't, behavior changes quietly. The fall-through for other values stays as it is. A test should feed each of the four basis types and check which stream property gets set, plus one out-of-range value that leaves both unset. The comment should probably be updated to name the basis types.